The variable holding the last day of the period in the employee activity period logic is named as if it were the first day of the next month. The name and the comments disagree, which misleads anyone checking the overlap test. Rename it so the name matches the value, without changing behaviour.

The code computes dDateMois.AddMonths(1).AddDays(-1), which is the last day of the period, for example 2024-03-31 when dDateMois is 2024-03-01. The comment says so. But the variable is called dDateMoisSuivant, "next month". The overlap check compares dDateEntree against it with <=. A reader who trusts the name could believe the bound is the first day of the next month. They might then "fix" the comparison to < or drop the AddDays(-1), and either move would shift the boundary by a day.

I am renaming it to dDateFinMois, which says what it holds, and updating the one place that uses it, the overlap condition. The logic stays exactly the same. The condition still uses the non-short-circuit & operator, and I am leaving that untouched, since changing it is outside a rename. The variable is local, so nothing else in the project should need changing. Existing tests on the overlap boundaries should pass unchanged: an activity starting on the last day is included, and one ending before dDateMois is not.